Running several REST queries in a row with this connector leaves results from earlier queries in the result list, so each query's results are mixed with stale items. The REST path should behave like the SOAP path and expose only the latest query's results.

Today the comment on mScopes and mQueryResultItems says the SOAP query replaces these lists while the REST path only appends. So after two REST queries, mQueryResultItems holds items from both, and anyone reading results after QueryCompleted gets stale entries. restQuery starts a new thread and returns true at once, and the thread probably adds items to mQueryResultItems as they come in. Nothing resets the list first.

The fix is to give mQueryResultItems a fresh list at the very start of restQuery, before the thread is created. Doing this on the caller's thread, not inside the thread body, means the reset happens before restQuery returns. I assign a new list instead of calling Clear, which matches the "replaced" wording. A reader holding the old list then keeps a stable snapshot instead of watching it empty. I still need to check whether the REST thread also fills mScopes and whether that list needs the same reset. If a second query starts before the first thread finishes, that thread may still write to the field, which needs a look. I also update the comment. A test should run two REST queries in a row and check that only the second query's items remain.